When a folder holding a shapefile index of tiles (a catalog) is browsed in the explorer, the index is listed as a plain file under its file name. Opening it adds an ordinary layer, not the catalog that loads the tiles it points to. Shapefiles in the explorer should show their geometry, extent and projection. A catalog index should open as a catalog that brings in the right tiles for the map view.

Today the explorer sends a shapefile down the generic file path. It makes a row holding just the file name, so "pontos.shp" appears with its extension, and opening it hands the file to the LayerFactory. The catalog test gets the same result only by building a VSShapeFileLayerInfo directly, calling GetExplorerItem, checking IsCatalogo and asking GetCatalogLayer for mosaics in a bounding box. That covers the layer info, but nothing a user actually does reaches it. I plan to give .shp files their own branch ahead of the generic one, adding a row from a VSShapeFileLayerInfo, which must now implement IVSLayerInfoExplorer. In Abre, a catalog info goes to the TOC as its catalog layer, and other infos go in as before. The catalog check must come before the general IVSLayerInfo check, or a catalog would open as a plain layer. The extension test ignores case, so ".SHP" is caught as well. The row text becomes the bare name, so the existing explorer test now expects "pontos".

I am rewriting the catalog test to drive the real app. It lists Dir in the explorer and opens the "indice" row, then expects the single TOC layer to be a VSCatalogLayer. Next it zooms to (1,1,9,9), waits, and asserts that only tile "a" is loaded. After that it zooms to (0,0,30,10) and asserts "a" and "b". This checks the tiles the catalog really opens when drawn, not a query answer, and it needs System.Windows.Forms for ListViewItem.